The absence-type list always shows every calendar entry type, including the ones marked not visible. When the list filter is switched on, it still shows all of them, so the filter does nothing. Hidden types should be left out of the filtered list when types load, when the filter is toggled, and when a new type is added. That way users only pick from types meant to be offered.

Today every place that fills listCalendarEntryTypesFiltered tests `Visible == true || Visible == false`. That is always true for a plain bool, so the filtered collection is just a copy of everything. It happens at load, in both branches of the btnListFilter handler, and when nevCalType is added. I'm changing each test to `Visible == true` so the filtered list really holds only visible types. The load step keeps its separate rule for the full list, VisibleInApp or the AdvancedMode parameter, and adding a new type still goes into listCalendarEntryTypes without that check.

The filter-off branch needs care. It rebuilds the filtered collection but sets ItemsSource to the full listCalendarEntryTypes. I build the filtered collection from the union of the current filtered list and the full list, keeping only visible items. That way visible types already in the filtered collection are not dropped if they are missing from the full list. Union uses default equality, which for CalendarEntryType is probably reference equality unless the class overrides it; that still needs a look. The filter-on branch narrows its own collection again, which is harmless. A test should load a mix of visible and hidden types and check that the filtered list holds only the visible ones, before and after toggling the filter both ways. It should also add a hidden new type and check it reaches only the full list.